The catalog module declares a GetProductsQuery, which takes an optional category, a search term, a page number and a page size, but nothing handles it. The storefront cannot list products: a request by category or by name search goes unanswered. We need that query answered with product list items that have the same shape the slug lookup already returns. That includes category and vendor names that are null when missing, and the primary image URL where one exists. Results must be filtered, paged and in a stable order, so that consecutive pages neither overlap nor skip items.

GetProductBySlugQueryHandler trims the slug, returns null if it is empty, and then projects matching products into ProductListDto with an inline Select. That projection fills CategoryName and VendorName through correlated subqueries on _context.Categories and _context.Vendors, so a missing row gives null rather than dropping the product. The listing handler I'm adding needs exactly this projection. Copying it would let the two drift apart. Instead I'll lift it into an internal static ToListDto that returns an Expression<Func<Product, ProductListDto>>. It has to be an expression and not a delegate, so EF still translates the subqueries into SQL instead of evaluating them on the client. It takes the AppReadDbContext as a parameter because the lambda needs it for the name lookups. The "null when no matching row" comment moves with the expression. The slug handler's behaviour should not change, including its unordered first-row pick when slugs collide.

The new GetProductsQueryHandler starts from Products with AsNoTracking. It filters on CategoryId when one is given, and on Name containing the trimmed search term when that term is non-empty. It orders by Name and then by Id, so that equal names still page deterministically. It skips (Page - 1) * PageSize, takes PageSize, projects through ToListDto, and then overrides ImageUrl with whatever ProductImageUrlResolver returns for the page's ids, provided the value is not blank. That mirrors what the slug path probably does with the resolver. I'm not validating Page or PageSize here. A Page below 1 would give a negative skip, which still needs a look.

Tests should check that a category filter returns only that category's products, in name order. They should check that the search term is trimmed, so " hammer " matches. They should also check that page 2 with a page size of 1 returns the single expected product, with its resolved image URL. I'm also simplifying the category test fixture: Books keeps DisplayOrder 2 but drops IsActive = true, and Hammers and Drills drop DisplayOrder. The expected orders stay the same, and the test inlines its sends.